The main window asks "save changes?" when nothing is left unsaved. Writing the project through any path other than the Save menu leaves the screens marked as changed, so a later New, Open or exit prompts again. Moving between screens has the same effect: closing the open screens counts as an edit. Only edits the user has typed and not yet saved should trigger the prompt. Saving by any route should clear that state, and opening or closing screens should leave it alone. Spurious prompts annoy users, and they also block automated tests that drive the window.

Today the "unsaved changes" state lives in two static trackers, frmProjProp.InputChangesTracker and frmSegData.InputChangesTracker. Either one is null until its screen has been opened. SaveOrNot returns No only when neither tracker is dirty. Otherwise it asks the user. The trackers are cleared by ResetInputChangesTracker, and that call happens in only one place: the save handler, right after SaveProject succeeds. SaveProject is public and has other callers, and none of them clear the trackers. A project written through SaveProject directly therefore still counts as unsaved. The next New or Open then raises a modal question.

The fix is to have SaveProject reset the trackers itself, after the file is written and the file name label is updated. I will drop the separate call from the save handler so the reset is not done twice. Because the reset comes after the write, an exception from the write skips it, and the screens stay dirty. The handler's catch still sees the failure as before. That ordering is the one I want.

The second source of false prompts is CloseAllScreens. Loading a screen already marks its tracker changed. LoadProjPropScreen and LoadSegDataScreen each capture wasDirty before building the form, which suggests they put that state back afterwards. Closing a screen also marks its tracker, and CloseAllScreens does nothing about it. I will take the same approach here: record both trackers' dirty state before the loop and write it back afterwards. I could try to stop the forms from marking themselves on close. But that logic sits in the forms and the tracker utility, and the main window already handles the load case by save-and-restore. Keeping one pattern is simpler. I am not clearing the flags to false, because real unsaved edits must survive a screen switch.

There are edge cases. Either tracker may be null, so the restore has to guard each one separately. A tracker can also come into being during the loop, and I should probably check whether closing a screen ever creates one. The other edge case is frmSegData refusing to close on invalid data and setting CloseFormError. The loop currently returns at that point, which would skip the restore. It needs to break out of the loop instead, so the flags are still written back. The callers of CloseAllScreens still see CloseFormError as they do now.

The "tracker exists and is dirty" test is now spelled out in three or four places: SaveOrNot, both load methods, and the new code. I will fold it into a small static IsDirty helper on the main window, taking a TrackInputChanges. Naming that type needs a using static for Highplan.UtilDirtyFormTracker. The explanatory comment about filling and closing screens moves onto the helper, so the per-site comments can go.

A test should open the main window the way the splash screen does and call SaveProject on a temp path. It should then click New through the menu, call OpenProject, and check that no prompt blocks the run, and that the road name and segments come back from the file. Another test should switch between Project Properties, Segment Data and Results and then start a new project. It should check that each screen opens with the expected data and that switching alone never makes the project look unsaved.